On list pages bound to a SQL data source, every postback rebinds the table even when no query condition has changed. This unnecessary rebinding can discard what the user just ticked or chose in the table. The table should only rebind when a query parameter's value actually changes.

At LoadComplete, InitSqlDataSource walks each ControlParameter in SelectParameters and always assigns the control's current value to DefaultValue. Assigning DefaultValue probably raises the parameter-changed notification even when the value is identical. That marks the data source as changed, and the bound GridView then rebinds. The rebind probably rebuilds the rows and the pager row, so state a user action depends on, such as ticked row checkboxes or a dropdown in the bottom pager, may be lost or read from fresh controls.

I still want the values recorded for the page's statistics queries, so dropping the assignment is not an option. Instead I compute the value first and assign it only when it differs from the current DefaultValue. Non-control parameters still get a null value and are left untouched. A search that changes the keyword still updates the parameter and rebinds as before. A test should tick an article, choose a target category in the pager, post the move, and check that the article's Kind changed.